The DB2 model needs regression coverage for a few bugs that have been fixed. An external table must keep its control-characters and fill-record options separate. A LUW default filter must pick the login's schema. A row-type field typed by an unqualified user type must resolve in its own schema. These tests live in a separate test class, and they need the existing catalog-loading helpers.

The new ModelMendTests class records catalog rows, loads them as a 10.5 LUW catalog, and then inspects the resulting model. LoaderUtilityTests already has exactly this machinery. LoadCatalog records the query results, with each table named after its query, into a temporary capture file and loads it. Query builds a DataTable from column names and rows. Both are private static right now, so the new class cannot reach them. I would rather not copy them into a second place, because they would then drift apart. I also don't want to move them to a shared base class, since that is more churn than the need justifies. Making them internal static is enough, because both test classes sit in the same assembly and namespace.

Nothing else in LoaderUtilityTests changes. The new tests pin down three behaviours. First, ISCTRLCHARS "N" together with ISFILLRECORD "Y" produces false and true on the table. Second, the default filter contains "[SchemaName] = 'APPUSER'" for the login "appUser". Third, a field whose custom type has a null owner now falls back to ParentSchema.